The game uses panel identifiers that no longer match the panels it actually has. The result screen still refers to Joystick, TankHp, Bullet, Task and Main. Other scripts use Fight, FightUI, TankFactory or ArmShopPanel. Because the names disagree, the game cannot open, look up or close panels reliably, and it may not even build.

Every caller should name a panel the way its class and view are named. After a fight, the "home" and "again" buttons on the result screen should then close the fight-time panels properly and open the right next screen.

In its current form, TaskPanel clears PanelType.Joystick in Start. Its home handler clears TankHp, Joystick, Bullet and Task and opens Main. OnAgain clears the same three, reopens Joystick and clears Task. None of these names fit the panel list I want: LoginPanel, MainPanel, SetPanel, TankFactoryPanel, ArmsShopPanel, NewEquipPanel, FightPanel, SkillPanel, MiniMapPanel, TaskPanel. PanelManager.OpenPanel turns the type name into both the "UI/<name>" resource path and the script type to add. So the enum member must equal the class and prefab name exactly. Aliases like Joystick or FightUI cannot work.

I considered mapping old names through a lookup table, but naming the members after the classes is simpler. It also makes OpenPanel's ToString trick correct by construction. The joystick lives inside FightPanel, since PlayerCharacter reads FightPanel.joystack, so Joystick becomes FightPanel. The old TankHp and Bullet overlays have no same-named panel. I map them to MiniMapPanel and SkillPanel as the other fight-time panels, but that pairing still needs a look against the prefabs. Every other caller has to move too: PlayerCharacter, Crystal and LeavePoint use Fight or FightUI, MainPanel uses ArmShopPanel, and TankFactoryPanel uses TankFactory.

OnAgain has to clear FightPanel before opening it. OpenPanel hands back an already-open panel unchanged, so skipping the clear would reuse the old one. I also need to check that ClearPanel tolerates a panel that isn't open, such as the mini map on a loss.

A test should do three things. It should start a fight with TestGame.Fight, force a result, and press "again" to confirm that a new FightPanel instance replaces the old one. It should press "home" to confirm MainPanel is open and TaskPanel is gone. It should also confirm that MiniMapPanel and SkillPanel are closed after both buttons.